Several UI test classes each carry their own identical private copy of a helper that checks that pieces of text appear on a device screen in a given order. The copies should collapse into one shared helper, so that a fix or change to the check is made once and stays the same everywhere.

At present, AvailabilityJobTests and at least two other UI test classes each define a private static AssertInOrder(string text, params string[] parts). Each copy walks the parts with an ordinal IndexOf that starts from the end of the previous match, and fails with the same message. That makes three copies of the same logic, and they can drift apart. DeviceSession already holds the shared session plumbing and every one of these classes uses it, so I'm moving the helper there as a public static method with the body left as it is. It needs `using Xunit;` in that file. Each caller then imports it with `using static DeviceSession`, which means the call sites stay exactly as they are.

I'm moving the body unchanged, so it keeps its current behaviour. Matching is ordinal. A part must start at or after the end of the previous match, so overlapping parts won't match. An empty part always matches. Since no behaviour changes, the existing tests that call it are enough to cover it.